The multiplayer replay code in GameController dispatches in-game events by comparing DataType against bare numbers 1 through 4. A reader has to check a comment to learn which number means crash, multiplier change, opponent finish or nitro toggle. The dispatch should read by event meaning so mismatches with the serialized event format are harder to introduce.

Right now the loop that replays the opponent's events checks nextIngameData.DataType against literals. 1 is cast to IngameDataCrash, 2 to IngameDataMultiplierChanged, 3 records multiplayerOpponentFinishTime, and 4 is cast to IngameDataNitroChanged. Each branch then clears nextIngameData. The numbers are only explained by the comment above them. Whatever code builds these events and sets the type has to agree with the same numbers separately. I'd rather have one named source of truth on IngameData itself, with CRASH, MULTIPLIER, FINISH and NITRO kept next to the serialization. A separate enum would force casts wherever DataType is read or written as a raw field, so named constants on the base class are the lighter fit.

The constants have to keep exactly the values 1–4, or recorded games and the opponent's stream would decode into the wrong branch. The same goes for the 11-byte packing in MultiplayerUIController, which should use IngameData.LENGTH. A test should build and serialize one event of each kind, read it back, and assert that each one hits its branch. Places that construct events with literal type numbers probably still need converting.